The card-type colour lookup still switches on the old type names: Familiar, Portentous, Item and Arcane. The card types have been renamed to Soul, Ambush, Armament and Realm, alongside other renamed zones and attributes. The board should build again, and each renamed type should keep its existing tint.

The colour helper switches on CardType and returns a fixed Color32 per type, falling back to Slot. Its cases still name Familiar, Portentous, Item and Arcane. The enum now uses Soul, Ambush, Armament and Realm, as other board code shows, for example Realm in HasStatTab. So these cases no longer compile. Event is unchanged and keeps its colour.

I am mapping each old name to its successor in the same order and keeping every RGB value exactly: Soul gets Familiar's blue, Ambush gets Portentous's red, Armament gets Item's green and Realm gets Arcane's orange. Cards then look the same as before the rename, and I avoid a redesign. The mapping is my reading of the rename's order, so it is worth confirming against the enum. The face code also treats Realm like the old FieldMarker in HasStatTab, so I should check that Realm keeping the old Arcane tint is what is wanted. A test should pin each renamed type to its colour and check that an unlisted type still falls back to Slot.